In the print-form grid, the 範囲 button on each form row should carry its own "選択" caption, and clicking it should open the range dialog so a user can print a form for selected heirs only. Today the caption comes from the column, and the button may not show or act on it reliably.

Today the grid builds the "range" column as a DataGridViewButtonColumn with Text set to "選択" and UseColumnTextForButtonValue on, using DataGridViewDisableButtonCell as the template. When rows are filled, the loader in Sozok29 passes null for that cell and then sets EnabledCell from IsRange(id). So every button's caption depends on the column-level text override rather than the cell's own value. The custom disable cell probably paints or reads the cell value itself, so the caption and behaviour may be unreliable.

I plan to drop Text and UseColumnTextForButtonValue from the column and have the row loader pass "選択" as the cell value. That puts the caption in the same place as the enabled state: the cell. The alternative is to keep the column override and patch the custom cell's painting, but that spreads the logic further.

Disabled rows still get the caption. They just cannot be used.

Any other code that adds rows to this grid must now supply the value too, and that still needs a look. The new test should check that the range dialog opens from the button. It should also check that unchecking the first heir prints only the second heir's page.